The StatusMessageType enum carries several overlapping values for plain informational status. Information, Message and Ok sit next to Info, InfoDone and Success, so callers pick among near-synonyms with no rule for which to use. The set needs to shrink so that neutral informational messages have one value. Every status bar message, colour mapping and message box icon mapping in the presentation layer must keep its current look: black text and the standard information icon. The whole project must still build.

The enum in the common helpers now lists Information ("Informacja"), Message ("Komunikat") and Ok ("OK") beside Info, InfoDone and Success. I am keeping Info as the single neutral value and dropping the other three. In the main form, the server-message bar item and the scheduler countdown bar item are both set through UIHelper.SetBarItemMessageByInvoke with StatusMessageType.Information, so these calls have to switch to Info. Because they are the same kind of status text, swapping the member is the whole fix in this file. Nothing else about the calls changes: the image indices 21 and 6, the "{0}" format, and the countdown text built from Strings.ToInvariantCultureTimeSecondsStringFromMiliseconds stay as they are.

In the UI helper, the colour switch groups Information with Processing and Question, which all return Color.Black. The icon switch groups it with Processing, which returns MessageBoxIcon.Information. ClearBarItemMessageByInvoke passes Information with image index -1. Each of these moves to Info. The switches already return Color.Black and MessageBoxIcon.Information for Processing, so putting Info in those case groups keeps the output the same. I have not checked whether Info already has its own case elsewhere in those switches. If it does, the compiler will reject the duplicate label, and I would drop one of them.

Removing three members also changes the numeric values of every member after them in the enum, starting with Processing. Any code that stores or compares these as integers or by name needs a look. So do any remaining uses of Message or Ok elsewhere in the project, and a full build should catch those. A test should confirm that Info maps to Color.Black and MessageBoxIcon.Information, and that clearing a bar item still produces the neutral style.